Two things misbehave. Exporting to CSV or text reports success even when the user cancels the save dialog, and the export code shows its own "successfully written" message, so a caller cannot tell a cancel from a real export. Cancelling should count as not exported. Separately, the "next 7 days" view reads its date bounds in a fixed date format. Outside the US format it can show the wrong tasks. It should use the user's own date format, like the other date views.

Today csvExport and exportTXT return false only when an exception is caught. If the SaveFileDialog is cancelled, the body is skipped and the method falls through to true, and the doc comments even say so. Each method also pops its own success MessageBox after closing the stream. So a true result means either "written" or "nothing happened", and the method has already told the user it worked. I want cancel to return false through an else branch, and I want the success message gone from these methods. That way the return value alone says whether a file was written, and the caller decides what to tell the user. The call sites still need a look so a real export is still confirmed and a cancel shows nothing. The doc comments need updating to match.

onlyNext7DaysMenuItem_Click builds its filter with # date literals around ToShortDateString() values. The comment claims these literals use the current culture, but a filter expression reads # literals in a fixed format. Under a day-first culture, today and today+7 can be parsed wrongly or swapped. The older and future views already quote the dates as strings, and a string compared with a date column is converted using the current culture. I'll use the same quoting here rather than switching those views to # with an invariant format, so all the views build dates the same way. Both bounds stay inclusive.

This lines up with the sibling views. Future starts strictly after seven days, so it meets the inclusive upper bound of next7. Older now takes dates up to and including yesterday. Tests should pin next7 to today through today+7 inclusive (the "In3 Tomorrow" case) and check that exports return false when the dialog is cancelled.